In the feedback processing method, the flag that decides whether the item is saved is named isNotCompleted. It is really true when the forward or report step changed a status, so the name says the opposite of what it means. It should be renamed to match what it tracks, so readers don't misread when persistence happens.

The method starts a local boolean at false. It ORs in the result of ProcessFeedbackForwardAsnc and then the result of ProcessFeedbackReportAsync. Only if the flag ends up true does it call repository.UpdateAsync on the item. The comment above that call already says it persists only when a status changed. So the flag means "something changed", not "not completed", and the name isNotCompleted contradicts both the comment and the logic. I'll rename it to changed.

This is a pure rename and the behaviour must not move. The non-short-circuit | has to stay, because the report step must run even when forwarding already changed the status; its comment says so. The ConfigureAwait(false) calls stay as they are. The odd spelling of ProcessFeedbackForwardAsnc is a separate concern and I'm not touching it here. A test could pin down that UpdateAsync is called once when either step reports a change and not at all when neither does. It could also check that the report step runs even after the forward step returns true.